When DNS resolution fails, the game socket raises the connect-failed event but keeps its state as if a connection attempt were still underway, so no reconnect can happen. Reconnecting can also carry leftover protocol data over from the old session. Returning pooled send buffers can fail as well when a buffer has no sender. Connect and reconnect should recover cleanly.

In the DNS-resolve catch block, GameSocket logs the error and raises ConnectServerFailed but never touches State. Anything that gates connecting on State probably keeps seeing a connection in progress. I'll set State to GameSocketStates.Disconnected before raising the event, so handlers that react to the event see the correct state. On a successful connect, receiveBuf is recreated, but the protocol adapter is left alone. Any partial frame or stale parser state from a previous session would then leak into the new stream. I'll call lsprotocolAdapter.Clear() right there, next to the buffer reset. That needs a look to confirm Clear exists and resets all of the adapter's parsing state.

When a sendBuf is returned to the pool, LSProtocolAdapter.PutSender is called on sendBuf.sender unconditionally. Some buffers apparently carry no sender, so I'll guard the call with a null check. The buffer still goes back to sendBufPool either way. Tests should cover three things. A DNS failure leaves State as Disconnected, so a new connect is allowed. A reconnect after a half-received message parses fresh. Recycling a buffer with a null sender doesn't throw.